In the printer installation wizard's box dialog, the duplicate box number check keeps the padded number in a local called `Num`. That name is unclear and does not match the naming in the wizard's other dialogs. Rename it so the validation reads clearly, with no change in behaviour.

Right now the validation pads `tbxBoxNumber.Text` on the left with '0' to four characters and stores it in a local named `Num`. It then loops over `this.boxes`, skipping some entries with a `continue`, and compares each `item.ID` with that value. On a match it sets `result` to false and shows the localized "box_already_exists" message with the number. The capitalized, abbreviated `Num` reads like a type or property, and it hides what the value is. I'm renaming it to `boxNumber` to match the sibling cleanup, where the account dialog's `tag` becomes `accountId`.

This is a pure rename with three uses: the declaration, the ID comparison and the format argument. Padding, the skip condition, and showing one message per clash all stay as they are. No test needs a new assertion, but the existing duplicate-number check should still reject a clash and name the padded number in its message.